When a template condition uses a custom counter whose formula refers to another counter, an hour in which that base counter is empty is not handled properly. The empty value gets dropped from the formula text, leaving a malformed formula such as "*2". Such hours should be left out of the results cleanly, just as they are when an ordinary counter is empty.

In the data query code, each variable in a custom counter's formula is replaced by the row's value. The value is read either from the column itself or from the "$$"-prefixed column, and then converted with ToString(). For DBNull that gives an empty string. So when MC0060400000016 (traffic) is null for a sector-hour, the formula "[MC0060400000016]*2" becomes "*2". I plan to substitute the literal "null" for DBNull in both branches instead. The evaluator should then see an explicit null operand and probably propagate it, so the comparison fails and the hour is excluded. I still need to check how the formula evaluator treats "null" and make sure it doesn't raise an error.

The existing test only blanked F0020 (drops) for S2, so it never exercised an empty base counter for the custom counter. I'll also null F0016 for S2 and update the comment to say so. With both counters empty, neither the "two times traffic > 10" branch nor the "drops > 1" branch of the or-condition should match. The test should pin down that S2's hour is left out without any error.